The singleton backing field in GameCurrentData is named `_init`. That reads like an initialization flag, not the cached instance, so anyone reading or extending the class can misread it. The field should be named to show it holds the single shared instance, with behavior unchanged.

GameCurrentData is a lazily created singleton. Instance() checks a private static field, takes a lock on Lock, checks the field again, constructs the object through the protected constructor if the field is still null, and returns it. The field is called `_init`, which suggests a boolean "has been initialized" marker rather than the stored object. That is confusing in a double-checked locking pattern, where the reader needs to see at a glance which value is being tested and published.

I am renaming the field to `_instance` throughout Instance() and leaving the locking logic, the constructor and the public Instance() method as they are, so callers see no difference. I'm not switching to Lazy<T> or a static initializer, because the goal is readability, not a change in behavior. The field is private, so nothing outside the class should need updating, though a quick project search is still worthwhile. A test only needs to confirm that repeated Instance() calls return the same object.